Several order-building step classes in the model layer have constructors but no Invoke override. The no-op trigger step and the OCO, W-sasi and FX W-sasi continuation steps capture their state but never act on the price they are handed. That leaves those paths without behaviour, so building an OCO or W-sasi order never gets past the price check. Each step should carry the checked price on into the trigger and the finished order.

Today NoopTriggerStep, and three step classes that hold a view model and an order, are FSharpFunc-style closures with constructors only. Each takes a decimal price but has no Invoke body to say what happens to it. The nearby classes make the pattern clear: each step threads a Check through CommonUtil.check's Return and Bind. For the no-op trigger, the right result is to wrap the price as a stop-price trigger with OrderUtil.Trigger.NewTrgStopPx and lift it with check.Return. For the OCO and W-sasi steps, the price is the first leg. I derive the second-leg trigger from the view model via OPanelOrderBuilder.toOCOTrg, then Bind into the matching trigger step: OcoTriggerStep, WSasiTriggerStep or FxWSasiTriggerStep. Each of those gets the order and the checked price.

I prefer Bind here over pulling the trigger out eagerly and branching. That way a failed trigger check short-circuits through Check just like the rest of the chain, and the FX variant stays separate from the plain W-sasi path instead of sharing one branch. I fully qualify MELSALIN.Common.CommonUtil.check because other files are switching to using static on CommonUtil, and a short name could be ambiguous. A test should pin down three things. A valid price with a valid OCO trigger yields an order carrying both. An invalid trigger from toOCOTrg yields the error, not an order. The no-op step returns a stop-price trigger equal to its input.